The expression probability table assumes there are exactly six character expressions. That number is written out separately in the constructor's even split, in the array size, and in MakeValid's length check and resize. If an expression is added to or removed from CharacterExpression, the table silently stops matching it. MakeValid would then "fix" correctly sized data back to six entries. The table's size and its default even split should always follow the real number of expressions. The swap-fixing code in MakeValid should also read clearly, because it currently names a pair object as if it were an index.

Right now the constructor computes evenProbability as 100f / 6 and allocates a six-element ExpressionProbabilityPair array. It fills that array by casting each index to CharacterExpression. MakeValid compares probabilities.Length against 6 and resizes to 6 when they differ. The literal appears in four places, and none of them is tied to the enum. The index-to-expression casts already assume the enum values run contiguously from zero, so the length is the only piece that can drift.

I want a count that lives with the enum itself. A COUNT sentinel at the end of CharacterExpression, cast to int, gives that. I would rather do this than add a separate named constant next to the literal, because a separate constant still has to be updated by hand. The sentinel only works if it stays the last member and the values stay contiguous, so that still needs a check where the enum is defined. That is probably in another file that has to change at the same time. The same cleanup of a magic size applies to the per-stage arrays elsewhere, which move from 3 to StoryData.StagesCount. I am also renaming expressionIndex to matchingPair in the misplaced-expression fix. Array.Find returns the pair, not a position, and the old name invites misuse. Behaviour there does not change: percentages still swap so each stays with its own expression.

A test should build a fresh instance and check two things: the array length equals the expression count, and each entry is 100 divided by that count at its own index. It should run MakeValid on a shorter array and confirm the new slots get their index's expression at 0%. It should also run MakeValid on a shuffled array and check the percentages follow their expressions.